When a cover/notification control is disposed while it is still showing, its hide action never fires, so whatever listens for that action is left thinking the cover is visible. Disposal should behave like an ordinary hide for non-group controls. Separately, the Info background color is too dark and should be a lighter blue.

Today the dispose path calls HideCover() and then Detach(). For a non-group control, that does not raise CoverAction(ActionType.Hide), which is probably what the normal hide path relies on to notify other parties. So a control torn down while visible leaves them out of sync. HideCover() probably clears m_visible, so I have to read m_visible into a local before calling it. Afterwards, if it was visible and IsGroup(out group) is false, I fire CoverAction(ActionType.Hide) myself. It has to happen before Detach(), since the handlers are probably still wired at that point. I skip groups because they may handle hiding their own way. I still need to check that a Hide handler doesn't re-enter dispose.

A test should dispose a visible non-group control and expect exactly one Hide action. It should also confirm that disposing a hidden control, or a group, raises none. The Info case is a plain swap from IxdalinDarkBlue to IxdalinLightBlueW75, in line with the W75 tint Error already uses.